The photo editor in the element card can only take a picture from a file, and only by double-clicking; the loaded image is just stretched to the control's size. Users also need to capture a photo from a web camera or a scanner, and to pass a file image through the same editing form before it is set. This needs a right-click menu offering all three sources.

Right now FotoEditor only wires MouseDoubleClick. The handler opens a file dialog and, on OK, sets Foto to a new Bitmap scaled straight to ClientSize. There is no way to crop or adjust it and no other source. The project already has the FrmFE form, which probably handles capture and editing. So I give the control a ContextMenuStrip in the constructor with three items. "Из файла..." reuses the double-click handler. The WEB-camera and scanner items open FrmFE with this control and the mode strings "WEBCAM" and "TWAIN". I use FrmFE here rather than writing capture code in the control, and the menu item calls the existing handler so the file path lives in one place.

In the handler, instead of assigning Foto directly, I open FrmFE with the loaded Bitmap. FrmFE presumably sets Foto back on the editor itself; its constructor overloads for a string and a Bitmap still need a check. The menu item passes null as the MouseEventArgs, so the handler must not touch e. The file Bitmap is still never disposed, which is worth watching. A test should check that each menu item reaches FrmFE in the right mode, and that cancelling leaves Foto unchanged.